Document views have no shared way to find where a device's telegrams are recorded. The device's log folder should be used, and an empty path returned when there is no device or no log folder. That lets callers locate telegram recordings without repeating the lookup or crashing on missing data.

This static helper class in Studio.View.Module.Document already has a method that builds and returns a result. Nothing in it answers where a device's telegrams live. Those telegrams belong in the device's log folder, which is a DataFileFolder child of the DataDevice whose FolderTypeId equals FileFolderEnum.Log. The actual disk path is not on the data element. It sits on the proxy that the facade keeps for it, so the lookup needs both the IDataFacade and the device. I am adding it here as one more static method so callers share a single version.

Each step can come up empty. The device may be null, it may have no log folder, or the facade may not hold an IFileFolderProxy for that folder. In every one of those cases I return string.Empty rather than null or an exception, so callers only have to check for an empty string. Callers still need a look to switch over to the new method. A test should check the null-device case, a device with no log folder, a folder without a proxy, and the normal case returning the proxy's Path.